Several test classes each keep their own private copy of the "tap a list item" and "press back and wait for the page to go" helpers. The copies are identical and drift-prone. The tests should share one definition of each user action, so every test simulates them the same way.

In this test class, a private static Back grabs TestApp.Top, calls SendBackButtonPressed on Application.Current.MainPage, then waits via TestApp.WaitFor until Top differs, labelled "back". A sibling test class has the same Back plus a Tap helper. Another has only Tap, which wraps the item in an ItemTappedEventArgs and executes the command. One more class calls SelectedItemExecuteCommand.Execute with a hand-built ItemTappedEventArgs inline. This is the same gesture written several ways. Since every class already reaches into TestApp for Top, WaitFor and WaitForPage, TestApp is the natural home for both actions as public statics.

A shared base class would also work, but the static TestApp is already the common entry point, so I'd rather not add inheritance. Back's behaviour must stay the same. It still captures the page before pressing back, and it still waits for Top to change, so a back press that does nothing fails by timeout instead of passing quietly. The back presses after the About us and Delivery and payment steps here just switch from the private Back to TestApp.Back, and the private method goes. The other classes drop their private copies the same way. Their inline Execute calls become TestApp.Tap. Existing tests that navigate back and forth are the check that nothing changed.